The team tab in the side panel draws its member list once and never redraws it. Creating, leaving or being kicked from a team, or opening a dungeon team, leaves stale names on screen. The tab should redraw whenever the player's team changes, and it must not break on empty member slots.

Right now TeamPanel builds its content in the constructor, hides it, and redraws the member labels only when something calls refresh. Nothing calls refresh after a team reply arrives. TeamCommand also forwards nothing, so the team requests never reach the server. Once the proxy starts sending "rTeamInfo" after each reply, the panel needs to listen for it. The usual way to do that in this PureMVC code is a mediator registered through AppFacade. I'll register it from the TeamPanel constructor so every panel that exists is wired up. Having the proxy hold a reference to the panel is the other option, but that ties the model to a view.

The dungeon team reply fills the same TeamVo. The dungeon window pads its member list with empty places, so mems can hold nulls. Reading name on a null entry would throw, so the loop has to skip those entries. Each label keeps its index i in both name and position, so a skipped slot leaves a gap. A test should check that refresh runs on "rTeamInfo" and that a list with nulls draws only the real members. Constructing the panel twice probably registers a second mediator under the same name, which still needs a look.